The COM wrapper for outliers no longer builds against the current CylaTec toolkit. The toolkit renamed its enum members (for example, ComponentType.N is now ComponentType.Undefined), and the short name OutlierDefinition no longer resolves cleanly. The wrapper must compile again and behave as it did before. An empty outlier variable should still report the toolkit's "no component" value, so COM clients see no change in meaning.

The outlier wrapper builds a toolkit outlier in two places: the static conversion from a COM outlier and the constructor that takes a period and a type. Both create an OutlierDefinition from the TSPeriod and hand it to OutliersFactory.Default.Make. The short name now appears to clash with another OutlierDefinition reachable from the TSSCom namespace, probably a COM-side type with the same name. I plan to spell out CylaTec.TimeSeries.SimpleTS.Regression.OutlierDefinition at both sites. Renaming or dropping a using directive would touch the rest of the file, and the code already qualifies TSPeriod as CylaTec.TimeSeries.SimpleTS.Data.TSPeriod, so full qualification fits the existing style.

ITSVariable.Effect returns ComponentType.N when m_instance is null. That member is now Undefined in the toolkit, so I return Undefined and update the doc comment to match. The meaning stays "no component". Other wrappers need the same renames, such as the LengthOfPeriodType and RetropolationModel members, and the remaining files still need a look. A test should check that an empty outlier reports ComponentType.Undefined, and that a valid period and type still produce a non-null instance.